The navigation handler is meant to remember the last few goals an NPC reached, capped at MAX_GOALS_TO_STORE. Once the list is full, it currently throws away the most recently reached goal instead of the oldest. The history then stops reflecting recent movement, and goal selection that relies on it can wander back to places it just visited.

lastAchievedGoals is trimmed in two places. One is the branch that runs after a goal is reached and the pause has run out. The other is the branch outside a zone where an unreachable goal is recorded as if it had been reached. Both check whether Count equals MAX_GOALS_TO_STORE, call RemoveAt(Count - 1), and then Add the current goal at the end. Because Add appends, index Count - 1 holds the newest entry, not the oldest. After the list fills, each new goal replaces the previous newest one and the first four entries never change. The fix is RemoveAt(0) in both branches, which turns the list into a proper FIFO window.

I could switch to a Queue, but other code probably reads lastAchievedGoals as a List, so changing only the index is the smaller move. The comment in the first branch should say "oldest" instead of "last". A test should add six or more goals and check that the list holds five entries, that they are the most recent five, and that they stay in insertion order. It should do this through both paths.